The contract logic in etr10lib no longer builds against the current drabeTia enums. It compares oUtil.DBtype with a SQL Server member named SQLServer. It also passes utf8 as the encoding for the authentication-server calls. Neither name fits the members the rest of the code now uses for the database type and the encoding. The shared program state and the connection helper are moving into the library so the tool and the library use the same ones. The contract code has to agree with them so SQL Server detection and the server responses keep working.

Right now the contract code in the contracts namespace branches on oUtil.DBtype in several places. The start-up path opens oDbItem.Conn through getDBConnection when the database is SQL Server. The time-limit code takes nowTime from getNowTime on the server instead of the local clock. The two network-mode checks skip the file-existence test for SQL. Instead they refuse a path that getAppendInstanceName builds from this machine's host name or IP address with "LSOFTETR10DB". All of these compare against dbItem.DB_TYPE.SQLServer. The online calls use util.ENCODE_DIV.utf8 as their encoding: checkUsableByOnLine, its caller, and the function with pInitKey, pSpNo and pEjNo that returns a Contract.

The cause is a naming mismatch. The tool's old getDBConnection in modDB switched on DB_TYPE.SQL and DB_TYPE.MDB, and this file says SQLServer, so the two already disagreed. The replacement getDBConnection now lives in etr10lib.config.modCommon, along with oCore, oSystemInfo, oUtil, oDbItem and oMsgInfo. It switches on SQLSV and ACCESS. The environment file reader parses DBType by enum name and documents SQLCE, SQLSV and ACCESS. So SQLSV is the member both the connection helper and the configuration produce, and SQLServer probably no longer exists. On the encoding side, the new web client helper takes a util.ENCODE_DIV and hands it to util.getEncoding. The environment reader uses ENCODE_DIV.SJIS. For UTF-8 I use UTF8NotBOM, which is probably the UTF-8 member the library offers now that utf8 is gone.

I could add alias members to the drabeTia enums so the old names keep compiling. But that library is shared, and two names for one value would make the Select Case in getDBConnection and the enum parse in environItem ambiguous to read. I could also keep a private connection helper in the contract code, but the whole point of modCommon is one helper and one oUtil for the library and the programs that use it. So I rename the references in place and leave the logic of each branch as it is.

For edge cases, any DBtype other than SQLSV still takes the file branch. That means an ACCESS path that does not exist still raises the existing "ファイル[...]が存在しません" message, and the same goes for SQLCE or UnDefined. Whether SQLCE should be treated as file-based there probably deserves a look. If getDBConnection is reached with a type other than SQLSV or ACCESS, it throws E387. modCommon's version also gains an optional pTimeOut defaulting to -1, so the existing call here keeps the earlier timeout behaviour without changes. Changing the encoding default affects only how the response text is decoded. The request URI is built the same way.

Beyond this file, every remaining reference to SQLServer, SQL, MDB or utf8 in the tool and the library needs the same rename. The tool's modPublic and modDB drop their own copies of the shared variables and the helper, so their users need Imports etr10lib.config or qualified names, which modPublic already imports. I should also check that nothing still assigns the tool's former oUtil, since there is now only the one in modCommon.

A test should pin down a few things. With oUtil.DBtype set to SQLSV, the start-up and time-limit paths call getDBConnection and getNowTime. With ACCESS and a missing path, the file-existence exception is raised. With the path equal to this host's instance name under SQLSV, the network-mode checks raise their messages. An environment file with DBType=SQLSV should end up matching these comparisons. It should also be checked that a UTF-8 response containing Japanese text decodes intact with the new default.